The result of OfflineBundle.ValidateAsync names its first tuple element "Managed", yet it holds the bundle's manifest, so callers that read the result by name get a misleading name. Inside the same method, the set of allowed paths is called "declared2", which says nothing about its purpose. Both names should say what the values are, without changing how validation behaves.

ValidateAsync returns a tuple of the parsed OfflineBundleManifest, the extraction directory and an error string. The first element is labelled Managed, which does not match its type or content and makes call sites read oddly. I rename it Manifest. Tuple element names are not part of the runtime type, so any caller that deconstructs positionally is unaffected. Callers that access the element as .Managed will no longer compile, though, so I still need to search the project for those uses and update them. The other option is to leave the label and add a comment, but the name is the thing people read at the call site, so fixing it there is the better choice.

In the stray-file check, declared2 holds the manifest's listed paths plus the manifest file name, compared with OrdinalIgnoreCase. Each extracted file's relative path, with '\' replaced by '/', is tested against that set. The "2" suffix suggests some earlier declared variable. It could easily be confused with one, so I rename it declaredPaths in both places it is used. The logic stays the same: the first undeclared file still rejects the bundle with the same message. Existing tests should keep passing. One worth having, if it is missing, is a bundle with an extra file that gets rejected, plus a mixed-case path that is still accepted.